The first time a new instance asks for the list of visible names, it misses names that peers send while it waits for answers to its name request. Those names should already be in that first list. Otherwise a newcomer reports an incomplete view on its first query.

Today the first call takes the lock on m_vSeenNames and does everything while holding it. It registers the naming handlers, sends the request on m_RequestNames, sleeps 500 ms with XPThread.Sleep, and only then sets m_fSeenNames. The handlers probably take the same lock to record incoming names, so any reply or announcement that arrives during the sleep blocks. It gets recorded only after the table has already been read for the first result. The wait is pointless for the very replies it is meant to collect.

I plan to replace the sleep with Monitor.Wait on m_vSeenNames for 500 ms. That gives up the lock during the wait and takes it back before the iteration. This is tidier than exiting and re-entering the lock around a sleep by hand. I also set m_fSeenNames before waiting. A concurrent caller that gets the lock during the wait then skips registration, so handlers are not registered twice, and it returns what has been seen so far. Probably nothing pulses the monitor, so the wait runs the full 500 ms, and that still needs a check. A test should keep announcing a name while the newcomer makes its first VisibleNames call, then assert that the name is in that first list.